The settings pop-up has two tabs, and checking that they swap is written out by hand inside the in-game test. Other screens that open the same pop-up need the same check. I want one shared way to assert that each tab shows alone, so all screens are tested alike.

Today the in-game test sends OnClickSetCredit to InGameUI. It asserts that Settings/Background_set is shown and Background_sou is not. Then it sends OnClickSetSound and asserts the reverse. Copying those six lines for every screen that opens the pop-up invites drift. So I am moving them into the Play base class with two parameters. The first is the object whose own buttons are sent the messages. The second is the pop-up's path, since it probably hangs under a different root on each screen. Each click must show its own tab and hide the other. Checking only the shown side would miss both tabs being visible at once.

The base class also has Reported(line), a thin wrapper over reports.Contains. The tests already call Assert.Contains on reports directly, which gives a clearer failure message. I am dropping Reported, but I still need to check across the project that no test calls it. InGameTests then calls the shared helper in place of the inline block. The DownMenuClose check stays as it is, but the ending check later in InGameTests now enters stage 9, sends OnVictory before OnClickEnding, and expects the INTRO state.